Scale tweens misbehave when reused. Each time the tweener is set up with a finish action, that action is added on top of earlier ones, so old callbacks fire again. Calling Tween again while a periodic swing is running starts a second swing. ReverseAndHide hides at the wrong time when a reverse delay is given. Reused tweens should act like fresh ones.

Three things go wrong in ScaleTweener today. The method that configures the tweener with an EventDelegate calls onFinished.Add(action), so every repeat setup adds another callback and earlier actions keep firing. Tween starts PeriodicTweener through an IEnumerator whenever timer > 0 but never stops an earlier run, so repeated calls stack swings. An IEnumerator from a fresh call to PeriodicTweener() cannot stop the one already running, so I start and stop it by the name "PeriodicTweener" and call StopCoroutine before the timer check. That way a new Tween replaces the swing, and one with timer 0 ends it. For the finish action I replace the list with one holding only that action, in the same way Tween already replaces onFinished.

ReverseAndHide counts the configured delay even when reverseDelay is passed, so the hide does not line up with the reverse. I use reverseDelay unless it is the -1f sentinel, which falls back to delay, probably as Reverse already does. The sibling tweeners need the same edits. Tests should check that onFinished holds only the latest action after two setups, that two Tween calls leave a single swing, and that the hide time is duration + reverseDelay + hideDelay when a delay is given.